The foreground decoration picker's paging is broken when the control's own data list is empty or not yet loaded. SetItems already falls back to the full set of foregrounds from the data manager, but the Next button's enabled state and the next-page action still count the control's list. So decorations appear on the first page, yet Next stays disabled or does nothing, and users cannot reach later pages. Paging should follow the items actually displayed. Separately, the dialog should stop receiving keyboard events once it exits.

Right now SetItems sets `_btnPrevPage` and `_btnNextPage` interactable before it works out which list to show. The Next check uses `(_foregroundControl.DataList.Count - 1) / _itemCount`. Only after that does it replace a null or empty `DataList` with `ForegroundDataManager.ForegroundDictionary.Values`. NextFgPage makes the same mistake and computes pageCount from `DataList` alone. With an empty list that gives one page, so `_currPageNum` never moves even though more items are on screen. If `DataList` is null, both places probably throw.

The smallest fix is to use the same source everywhere. I'll move the button-state code below the fallback in SetItems so it uses the resolved `foregrounds`. I'll also give NextFgPage the same null-or-empty fallback before the ceiling division. A shared helper that returns the effective list would avoid the duplication. For now I'll match the pattern SetItems already uses and keep the change local. Prev only depends on pageIndex, so moving it changes nothing. It stays beside Next to keep the two together. ClearItems still runs first.

Edge cases: if the dictionary is empty too, the count is zero and `(0-1)/_itemCount + 1` comes out as 1 page with integer division. Next is then disabled on page 0, which is fine. In OnExit I also need to remove `KeyboardEventListener` from `KeyboardManager.Instance`, next to the `onDownloadCompleted` unsubscription. Otherwise a closed dialog keeps handling keys. Where it gets registered still needs a check.

Tests should cover three cases:
- With an empty `DataList` and nine manager entries, there are three pages and Next works until the last one.
- Next is disabled on that last page.
- After exit, key presses no longer reach the handler.